In the ZALVERO feed-and-speed calculation, saved threading inputs are never restored. Reopening a threading calculation ignores the persisted values and shows defaults. The restore should accept the saved input as threading input so users get back what they last entered.

RestorePersistedDefaults casts savedData to IFeedAndSpeedCalculationInputForMilling. When the cast yields null it returns early, and as its own comment says, nothing runs, including the base restore. This override probably belongs to a threading calculation. If so, the persisted object is a threading input, the cast always fails, and restoring silently does nothing. The cast points at the wrong interface, most likely a copy from the milling variant.

The fix is to cast to IFeedAndSpeedCalculationInputForThreading and update the comment to say threading. I'm keeping the early return on null, so saved input of another type is still ignored. I'll check that the rest of the method only uses members the threading interface actually provides, so it still compiles. A test should restore a saved threading input and confirm the values and the base defaults come back. It should also pass a milling input and confirm nothing changes.